A new user who puts a shipped query such as EMP on a dashboard grid gets no data. The source table the program ships with has not been copied into their data folder yet, so the query comes back empty. When rows do come back, the columns follow the source table's order rather than the order the query lists. The shipped query should show its rows with columns in the listed order (EmpCode, EmpName, Nationality).

Right now `Extract` reads its source with `DataStore.Load(Source)`. For a brand-new user, the data folder does not have the shipped table yet, so there is nothing to filter. `QDInfoList` is now gaining a shared `Load` that copies a seed table into the store on first use, and `Table()` already uses it for the QD list. `Extract` should call that same `QDInfoList.Load` rather than the store directly, so seeding lives in one place. The other option would be for `Extract` to check for seed files itself, and that would duplicate the lookup.

For column order, the current code only removes the columns that are not in `keep`. The survivors stay in the clone's order. After the removal loop I walk `keep` with each name's position and call `SetOrdinal`. I skip names that `res` doesn't contain so a typo in `Columns` doesn't throw. The position I pass is the index among the names that do exist, so it stays in range. The test opens dashboard 0001 and adds a grid bound to EMP. It should check that the columns are exactly EmpCode, EmpName, Nationality in that order, and that a seeded row such as "Anna Nguyen" is present.